While one in-game tutorial step is waiting to appear or is on screen, the tutorial logic treats the next step as the current one. In practice, after the toxic step (which has no target) is clicked through, the fly that is the next step's target gets pulled to the centre of the screen early. Until a step is finished, the current step should stay the one in effect, and later targets should stay where they are.

Every tick, _uncomlitedTutorialInGameList is rebuilt from the saved completions, and any step already in _initedTutorialas is skipped. A step gets marked as started as soon as ShowTutorial begins, before its WaitForSeconds delay and before the player finishes it. So while it is waiting or showing, it drops out of the list, the next step becomes the head, and the code below acts on it. For a step without a target, that means the following step's target, the fly, is moved to the centre too early. My fix is to skip started steps only when no step is active (_isStepActive). I keep the skip itself because it stops an idle loop from restarting a step, and I don't drop steps from the started set, since a step that is dropped should stay marked as started.

Keeping started steps in while a step is active keeps every one of them, not only the current one. Earlier steps are probably filtered out by IsContains against the completions, but that needs a look. The flag must be cleared on every exit path. The one I see is ShowTutorial breaking out when the game ended during the delay, so I clear _isStepActive there. Otherwise the list would stay stuck on that step. A test should start a round with the tutorial not done, click through the toxic step, and assert that no FlyAbstract sits at Vector3.zero once the next step is shown.